Several boot tests don't start from the same new player as the rest of the suite. They go through a separate setup that re-initializes the Soomla store with an empty set of currency packs and goods, and the restore-from-cloud-save path uses it too. That gives these tests a store the game never builds itself, so they may pass or fail for reasons unrelated to real play. I want every one of these tests, and the profile-restore path, to begin from the ordinary new-game state, so the operator, web store, grant and prize scenarios run against the game's normal store setup.

Right now `NewStoreGame` calls `NewGame` and then `SoomlaStore.Initialize` with a `ShopDescription.StoreAssetsImpl` built from empty `VirtualCurrencyPack` and `VirtualGood` arrays, plus `Settings.DeviceId`. Its comment says a profile restored from the cloud save clears the old currencies. Six tests use it: the operator ban, popup/gift, support solution, web store, grant and prize-of-the-week tests. So does the method that saves the profile, logs out, starts over and writes the profile bytes back. Every other test starts from plain `NewGame`.

That extra initialize means these tests run against a store description the game never registers itself. It has no packs or goods, and it is wired up by the test rather than by startup. Whatever the game does to set up its store, these tests override it, so they are not checking the real path. I can't see why this one group needs different store state now. Probably `NewGame` and the normal boot already leave the store in a usable state, but I should confirm that before dropping the extra step.

I'll delete `NewStoreGame` outright and call `NewGame` everywhere it was used, including the restore path. I could keep the helper as a thin wrapper, but it would then do nothing beyond `NewGame` and only invite someone to add store setup back. I could also move the `SoomlaStore.Initialize` call into `NewGame`, but that would force the empty store onto every test, which is the opposite of what I want. The surrounding reset code stays as it is: `JcLoginServiceWorker.LogOut`, the profile byte restore, destroying `Settings.WeakInstance`, and clearing `UnbiasedTime`, `Championship._exit` and `Tournament`.

The risky case is the restore path. Its comment suggests the restored profile wiped currencies, and the empty re-initialize was what made that tolerable. Once it is gone, I need to check that loading the saved profile into a fresh `Settings` doesn't hit missing currency items. That matters most in the grant-credited-once test and the prize test, which run online and credit balances, and in the web store test, which opens a payment page. These six tests should still pass unchanged on plain `NewGame`. If one of them fails, that points to a real gap in the game's store setup, not something the tests should paper over.